The frame-building code in the shared namespace carries leftover clutter that makes it harder to read and maintain. There are throwaway locals that are used once and then dropped: a temporary for a tuple element, a socket connection object, a transaction list and a view model. There is also a redundant ToString on a value that is already a string. Alongside this, the buffer sender compares transaction types against bare numbers and has a misleadingly named version variable. I want this tidied so the intent reads directly, with no change in behaviour, message contents or call order.

In the collector init branch, SGetFrameCode returns a tuple, and the code deconstructs it into a fresh messageType_ only to copy that into the existing messageType. C# lets me deconstruct straight into the existing variable while declaring processCode inline with var, so the extra name goes away. For field 56, field56 is built from an interpolated string, so it is already a string and the ToString call does nothing. I keep the PadRight to 32 and the trailing PadLeft(1, '0') exactly as they are. The PadLeft looks like it has no effect, but removing it is outside a pure readability pass.

The other three spots are single-use locals. socketConn is created only to call SendMessage once. lstTransactions exists only to be filtered, and the comment above it says InitTrnList rebuilds the static list on every call, so inlining the call keeps that rebuild. ifp is created only to await CheckCodeExec(true). I inline each one directly. Construction order and the awaits stay the same, and each object was used only once, so nothing observable changes. The First() call on the filtered list also keeps its current exception behaviour when no entry matches.

In the sender, the numeric trnType checks become named TrnTypeEnum members, and coin is renamed to version. Here I have to be careful that each enum name maps to the same number the literal had. Otherwise the set of types that get fields 12 and 13, or that call NSUHOST, would quietly change. That mapping needs checking against the enum definition. A test should build a message for the collector init, winners report and cash release types and compare the fields against today's output, especially fields 11, 12, 13, 56 and 60.